Saving an avatar has two problems. If I save a picture and the app is then deactivated, it does not exit cleanly, because something left behind in page state cannot be kept when the app is tombstoned. Also, if I load one avatar, then pick a different radio option whose picture isn't on screen, and press save, the app still tries to save something. Saving should only ever write the picture that is actually visible and selected, and deactivation after a save should go cleanly.

On the first pivot page, the save handler branches on av (1, 2 or 3). It snapshots the matching image element into a WriteableBitmap and stores it under "bmp" in PhoneApplicationService.Current.State. It reads it straight back and assigns it to the element's Source, then saves to the media library. Nothing removes "bmp" afterwards, so after any save the state dictionary still holds a bitmap. When the app is deactivated, that state has to be kept for tombstoning, and a bitmap can't be kept that way. That is most likely why a deactivate after a save ends with a non-zero exit. Separately, the branches look only at av and never check whether the chosen image is shown. Choosing a radio option whose picture was never loaded still snapshots that image element and saves it.

The smallest fix is to keep the existing pass-through and remove "bmp" right after reading it back. I could drop the state round-trip entirely and use WBimg directly, or clear the key in a deactivation handler. But removing it next to where it is set keeps each branch self-contained and leaves nothing behind between saves. For the second problem I add a check that the matching image's Visibility is Visible to each av condition. The save and its confirmation probably sit inside those blocks, so an unshown picture is then skipped silently. I still need to confirm that nothing after the blocks reports success anyway.

Tests should do two things. First, save each choice, then deactivate, and expect exit code 0 plus the "Image Saved..." message and the JPEG. Second, load with radioButton1, switch to radioButton2, save, and expect a clean exit with no Saved Pictures directory created.